The metaclass nested in TCustomDb2Stmt goes by the unclear names `alz`, and its shared instance by `imz`. Every DB2 statement metaclass derives from it and points its parent at that instance, so the hierarchy is hard to read and maintain. It needs clear, descriptive names.

Right now MetaTDb2HandlerDeclaration derives from TCustomDb2Stmt.alz. Its constructor stores typeof(TDb2HandlerDeclaration).TypeHandle in FInstanceTypeHandle and sets FClassParent to TCustomDb2Stmt.alz.imz. Many sibling metaclasses do the same: the while, signal, call, case, repeat, declare-cursor and create-function ones, among others. The behaviour is fine. The names are the problem, because nothing in alz or imz says these are the parent metaclass and its singleton. The nested type is being renamed to TCustomDb2StmtClass with a static Instance, which matches the Instance convention several metaclasses here already use.

I'd rather rename in place than add an alias or a wrapper type. A second name for the same metaclass would keep both names alive and leave FClassParent chains uneven. Because this is a rename, every subclass and every reference to alz.imz has to move together, or the build breaks. _TDb2CustomStmt.amc/inc are being renamed the same way, and TCustomPP.wu is being renamed to CustomPPMeta. The runtime parent chain should stay exactly as it is. A test can check that TDb2HandlerDeclaration.MetaTDb2HandlerDeclaration.Instance has FClassParent pointing at TCustomDb2Stmt.TCustomDb2StmtClass.Instance. Static initialization order still needs a look, so that Instance exists before the subclasses read it.